When the quality check of a work order asks for a QR code to be scanned, any code is accepted, including the release QR of an earlier box. The scan should only pass if it matches the last QR recorded for that work order and part number. Otherwise it should be rejected with a warning that names the expected code, so the wrong box cannot be closed.

Right now the check after the input form compares `userInput` with itself using `string.Equals(..., OrdinalIgnoreCase)`. It is always true, so `CompletarValidacionFinalWorkOrder` runs for whatever is typed or scanned, and the mismatch branch can never run. That warning also prints `userInput` twice, so even if it did show it would never say which code was expected. The fix is to fetch the last recorded QR with `GetLastQrCodeFromDatabase`, using the "Work Order" and "Número Parte" values from the first row of `dtWorkOrder`. I compare the input against that value, still ignoring case, and put it in the "último registrado" part of the message. The lookup goes right before the comparison so it reflects the latest state. If the lookup returns null, the comparison fails and the scan is refused, which is the conservative outcome.

The sibling scan path that compares `valor` with itself has the same self-comparison. I correct it in the same way so the two entry points behave alike. A test should use OLS with a full box and scan the release QR of an earlier box. It should then assert that the "no coincide con el último registrado" warning appears and that no QR_CAJA_ESCANEADO event is logged in CajaLog.